The print dialog's page total is wrong. It counts every page in the document, including pages the user has not selected, and multiplies that by the copy count. Separately, a page range with an unparseable end such as "2--" throws an error and aborts. The total should count only selected pages, and a malformed range end should be skipped instead of failing the whole selection.

Right now `PageCountToPrint` multiplies `DocumentPagesCollection.Count` by `CopyCount`, so each page adds to the total whether or not its `ToPrint` is set. Any selection smaller than the whole document is overstated. I'll count only the entries whose `ToPrint` is true, using `OfType<PrintPage>()`, since the collection probably isn't strongly typed. That needs `System.Linq` available in the file, so I should check the usings. I also need to check whether the UI is notified when a page's `ToPrint` changes, because the property is computed and will probably need a change notification to refresh.

In the range parser, a `to` value that fails `Int32.TryParse` currently throws "Błędny przedział stron." I'll make it `continue` instead, which skips that range and keeps the rest of the input, so one typo doesn't kill the whole selection. Tests should cover three things: 4 pages with 3 marked and 3 copies gives 9, a range like "2--" raises no exception and selects nothing extra, and valid ranges alongside it still apply.